Rewarded and interstitial ads misbehave in a few ways. A rewarded video closed before it finishes can pay out the previous prize again. An interstitial that fails to load is never requested again, so later level breaks show nothing. A duplicate ad manager leaves its object behind in the scene. Each reward should be paid once, interstitials should keep coming, and duplicates should disappear completely.

The prize handler returns early when the placement is null, which is meant to catch a skipped video. But _curPlacement is never cleared after a payout, so a later close with no new reward event still finds the old placement and pays it again. The field's own comment admits this. I want to set _curPlacement to null as soon as a non-null placement is taken for payment. That way only a fresh reward event can fill it, and the early return does its job. The test should pay the money-shop ad once, close the next video early, and expect the particleForMoneyShopAd line exactly once.

The interstitial load-failed handler resets _waitingForPrizeAfterVideo and _interstitialLoaded but never requests a new ad. I'll call IronSource.Agent.loadInterstitial() at the end of it, so the next break has one ready. The matching test fails the first load, watches two ad clicks, and expects showInterstitial AfterVideo twice. In Awake, Destroy(this) removes only the component and leaves the duplicate GameObject behind. Destroy(gameObject) removes it whole. DontDestroyOnLoad(this) stays as it is.